The chart drawing code in the graph user control is hard to follow because its local variables have names that do not say what they hold. `waves` counts sample spacings, `j1` is a channel index, `i1` indexes the 1-2-5 scale table, `time0` and `time1` are pixel offsets rather than times, `hours_pixel_draw` is the label spacing, `colonsize` is half a label's width or height, and `l0` is just a label string. Please give these locals descriptive names so the drawing and scaling code reads correctly. Rendering must stay exactly the same.

UpdateDraw gathers up to one more than the number of sample spacings across the control into graphpoints_buffer, scans six channels for min and max, picks a 1-2-5 vertical scale, then draws guidelines, line segments and x-axis time labels. DrawAxisTitles, DrawYAxisLabels and RedrawGrid build label strings and measure them. The logic is fine, but the names fight the comments around them. `waves` sits under a comment about sample spacings. `time0` is computed as a timestamp difference multiplied by gridwidth, so it is a pixel offset from gridxorigin, not a time. `hours_pixel_draw` is ten gridwidths, and the comment calls that two label widths. `colonsize` is half the formatted text's width in one place and half its height in another. `l0` and `j1`/`i1` say nothing at all.

The problem is readability, not behaviour, so I'm doing a pure rename. The new names are `sample_spacings`, `ch` for the six-channel loops, and `factor_index` for the index into scaling_factor and initial_grid_height_factor. `time0`/`time1` become `pixel_offset0`/`pixel_offset1`, `hours_pixel_draw` becomes `label_spacing`, and `l0` becomes `label`. I'm also splitting `colonsize` into `half_width` for the x-axis labels and `half_height` for the y-axis labels, because one name for two different measurements is exactly what makes the code confusing. I considered restructuring the scaling loops or the x-label positioning instead. But mixing logic changes into a rename makes it hard to confirm that output is unchanged, so I'm keeping expressions, operators and branch structure exactly as they are.

One detail needs care. `i1` is not a loop-local. It is declared before the first while loop, which searches upward through the 1-2-5 steps. The second while loop, which refines gridheight downward, keeps reading and decrementing it. Both loops must therefore refer to the same `factor_index` variable, and I must rename every use in both. This includes the wrap from 0 back to 2 that divides `mult` by ten.

Scoping also needs a check. `pixel_offset0` is declared separately inside the drawing loop and inside the x-label loop, just as `time0` was, so those declarations don't clash. `ch` is declared in three independent for-loops and does not collide with the outer `i` and `j`. `label` is declared once per method, and each method previously had exactly one `l0`. If the class happens to have a member called `label`, the local would quietly shadow it; that probably doesn't matter here, but it still needs a look. The comments that name variables should be updated too. Examples are "up to waves + 1", "Entry i1 is the ratio…" and the note that the label x position reduces to gridxorigin minus the offset minus the half width. Otherwise the comments would point at names that no longer exist.

Nothing outside this file should depend on these names, since they are all locals. The public surface stays the same: UnitsFormat, GetUnitString, L_XAxis, L_YAxis, IndexOffset and the drawing entry points.

For verification, the build must compile cleanly, and the chart must look identical before and after for the same data. A useful fixture has several enabled channels and a mix of "OK" and non-"OK" statuses. It should include NaN values, a gap in timestamps, and a range that forces several steps in the 1-2-5 search, such as the 37 to 50 case from the comments. A run with and without UnitsFormat and GetUnitString would cover both label branches. Comparing the rendered output pixel for pixel is the simplest way to confirm that the rename did not change behaviour.